The play-through-phone and play-through-headset buttons (both full-size and small-player versions) behave inconsistently. In one refresh path they are always enabled, even when no USB recorder device is present, so users can click buttons that cannot work. When a file loads, the phone buttons are disabled for any file not in CCITT u-Law format, even with the device attached. The buttons should be usable exactly when the USB device is initialized, independent of the loaded file's format.

Two places set these buttons' state. The general state-refresh code sets PlayPhoneBtn, SmallPlayPhoneBtn, PlayHeadsetBtn and SmallPlayHeadsetBtn to true with no condition. The file-load code sets PlayPhoneBtn and SmallPlayPhoneBtn to urUSBRecorder.DeviceInitialized && m_sFormat == "CCITT u-Law". The result depends on which path ran last. Without a device, the refresh turns the buttons on anyway. After a non-u-Law file loads, the phone buttons go off until the next refresh turns them back on. I am tying all four buttons, in both places, to urUSBRecorder.DeviceInitialized alone, which is the real prerequisite for routing audio through the USB device. The format condition stays on PlayPhoneCheckbox in both spots and on PlayHeadsetCheckbox in the refresh code. I could copy the u-Law condition onto the buttons too, but the task says they should be usable for any loaded format when the device is present. Whether the play path actually handles non-u-Law files through the device still needs a look.

The load path only touches the phone buttons. The headset buttons keep whatever the refresh path last set, which is also now DeviceInitialized, so the two paths agree. A test should cover: no device present, where all four buttons are disabled after a refresh and after a load; and a device present with a non-u-Law file loaded, where the buttons are enabled but the checkboxes are not. Related small-player changes elsewhere, such as the zoom handler's m_bSmallPlayer flag, go in alongside this.